When a cooling-with-dehumidification transformation entered as "Portata, Temper. Batteria, Fattore ByPass" is saved and then reopened from the list, it does not come back as it was saved. The form falls back to another input mode. The flow, coil temperature and by-pass boxes are not filled in. The calculation is redone without the coil data, which the save does not store. This can change the outlet temperature and wipe out the saved rows. A reopened transformation should show the same mode, inputs, outlet temperature and stored rows it was saved with. Nothing should be recalculated and no errors should appear.

Today, LeggeTrasformazione picks the displayed mode from only two cases. If TemperaturaP2 and UmiditaRelativaP2 are both valid it uses "CkP2_Por", and otherwise "CkP1_PA". It then calls Ricalcola. The coil temperature, by-pass factor and coil power are never saved, so for every coil-based mode the reopened form shows the wrong combo entry. The recalculation runs without those inputs and empties or changes the rows. The load path in the form also calls Ricalcola unconditionally. Hiding a text box marks its value invalid and passes True to AssegnaValoreErratoCasellaTesto_Punto, and setting CkBloccatoPunto1 triggers its own Ricalcola. Any of these can spoil a reread transformation.

I'll infer the mode from what is saved: whether T2, X2, the flow, the total power and the TS point (Punto3) are present. I'll rebuild the coil inputs from the saved points: TemperaturaBatteria from Punto3.T, FattoreByPass from FattByPass_B, and the rounded coil power. Then I'll only refresh the labels with AggiornaEtichetteFormCor, with no recalculation. Recomputing after restoring inputs is the alternative the code suggests, but it is fragile and could drift from the stored values. On the class side, reading a transformation has to restore Q_m into both points, PotTot, and TempBatt when Punto3 is labelled "TS". The end of a calculation normally fills these, and that calculation is no longer rerun. Checking the lock box must not recalculate during rereading, so I'll guard it with a flag. Hidden boxes should stop forcing a recalculation. The initial load should recalculate only for a new transformation.

The test saves 5400 kg/h at 28 °C, 60 %, with the coil at 9 °C and 12 % by-pass. It checks that x2 equals 0.12·x1 + 0.88·xTS. After reopening, it asserts the combo text, the three box values, the same T2 label, Punto2.T near 11.31, unchanged rows and no errors.